The window restore and minimize helpers pass hard-coded hex numbers for the system-command message, even though the class already declares named values for the same thing. That duplication can silently drift apart. The helpers should use the class's named values, with no change in behaviour.

Right now RestoreWindow builds an IntPtr from 0xF120 and calls SendMessage with message 0x0112. Its doc comment even says these are "the same values as the fields above", which admits the duplication. MinimizeWindow does the same with 0xF020 and 0x0112. I'll have both helpers use the WM_SYSCOMMAND field for the message number. RestoreWindow will also pass SC_RESTORE directly as wParam. That only compiles if SC_RESTORE is declared as an IntPtr, or as something that converts to it, so I need to check its declared type and confirm it really holds 0xF120 and that WM_SYSCOMMAND is 0x0112. I'll also trim the now-redundant wording from the comment.

For minimize, I'm keeping the 0xF020 literal, cast inline. This is probably because the class has no SC_MINIMIZE field, and adding one is outside this cleanup. Behaviour should not change. A test that captures the SendMessage arguments should show 0x0112 with 0xF120 for restore, and 0x0112 with 0xF020 for minimize, and lParam zero in both cases.